Custom number formats stored with one byte per character come back as garbled text, because the format string is always decoded as UTF-16. Both one-byte and UTF-16 format strings should read correctly, so format codes such as dates or currencies are shown right.

Today the Format getter copies the bytes from offset 5 into Result and always passes them to Encoding.Unicode.GetString. For a FORMAT record whose text is compressed to one byte per character, pairs of bytes get merged into unrelated characters. The fix is to decode according to the record's own flag. When the check on Options equals 2, I keep the UTF-16 path. Otherwise I use XlsUtils.StringToWideStringNoCodePage, which BiffBoundSheet also adopts for one-byte sheet names. I am not writing a second custom decoder.

I am adding private FormatLen (offset 2) and FormatOpt (byte 4) accessors next to the getter. I still need to confirm what Options actually reads and whether it matches FormatOpt. I also need to check that Result's length is computed per encoding, not always as characters times two. A test should read one one-byte and one UTF-16 format record and get the expected text from both.